The hive script, and the other game scripts that sit alongside it, are hard to read because almost every access to a component or object property is wrapped in explicit casts. Examples are `((UnityEngine.Component)this).transform`, `(UnityEngine.Object)this.pgobSmallFlames` passed into `Instantiate`, and numeric literals written as `(float)0` or `(float)16384`. These casts add nothing. They make the flame, hit-counting and audio logic hard to follow and hard to review. The scripts should read like normal Unity C# while the hive behaves exactly as it does now: the same flame stages, drop, countdown, bee lookup and audio fade.

Right now sctHive reaches its own transform, rigidbody and AudioSource through `((UnityEngine.Component)this)`. It passes prefabs into `UnityEngine.Object.Instantiate` with an explicit `(UnityEngine.Object)` cast. It reads names with `((UnityEngine.Object)collision.gameObject).name`, and in the bee search with `((UnityEngine.Object)((UnityEngine.Component)colliders[i]).gameObject).name`. It writes constants as `(float)0` and `(float)16384`. Each of the object casts is to a base class of a type that already exposes the member, so the compiler would pick the same member without them. The wrapping only adds noise around code that matters: the hit counter in `sintLifetime`, the flare instantiation at cases 2 and 6, and the 130-second `pfltDirectTime` countdown.

The need is readability, not a behaviour fix. I want every statement to keep resolving to the same member and the same overload. `sctHive` derives from `MonoBehaviour`, which inherits from `Component`. So `this.transform`, `this.rigidbody` and `this.GetComponent(typeof(AudioSource))` bind to exactly what the casts bind to now. A `Collider` is a `Component`, so `colliders[i].gameObject` is the same property. `GameObject.name` comes from `UnityEngine.Object`. For `Instantiate`, the fields `pgobSmallFlames` and `pgobLargeFlames` are probably declared as `GameObject`, so that still needs a quick look. If they are, the call goes to the `(Object, Vector3, Quaternion)` overload either way, and the existing `(GameObject)` cast on the result must stay because that overload returns `Object`.

I do not touch casts that carry meaning. `(AudioSource)` on the result of `GetComponent(typeof(...))` is required because the non-generic call returns `Component`. `(AudioClip)` on `Resources.Load` is also required. I also keep the non-generic `GetComponent(typeof(...))` form rather than switching to the generic version, and I leave the inverted conditions like `!(fltDistance >= fltNearest)` as they are. Rewriting those comparisons is a separate job with real risk around NaN and boundary handling, and mixing it in would make this pass harder to verify as behaviour-neutral.

Literal casts need one check. `(float)16384` becomes `16384f` and `(float)0` becomes `0f`. Both are exactly representable, so the values do not change, and the comparisons against volume in `Mathf.Approximately` are unaffected. Equality against `UnityEngine.Object` is where a careless cleanup could go wrong. Unity overloads `==` on `Object` to treat destroyed objects as null. This matters in sctBee's null check on `GetComponent(typeof(sctBeeInstance))`. There, dropping the cast on the left is harmless because the static type is already `Component`. Dropping it on the right `null` still picks Unity's overload as long as one operand is statically a `UnityEngine.Object`. I need to confirm that in each comparison I simplify.

The same pattern runs through sctBeeInstance, sctBee, sctBurn and sctFireball. In those files it covers `Destroy(this.gameObject)`, `this.animation`, the `LineRenderer.material` assignment and `Destroy(this)` on the spawner. I apply the identical treatment there so the scripts stay consistent. Other scripts that probably use the same style also need a look, but only the redundant upcasts come out.

Since nothing should change at runtime, the useful check is compilation plus a behaviour comparison. The project must build with no new overload ambiguities. In play, the second hit should still spawn the first small flare, the fourth hit should swap it for a second one, and the sixth hit should add the large flare, stop the audio and drop the hive with gravity. `OnCollisionEnter` should still ignore non-terrain contacts while the countdown is positive. The nearest-bee search should still match names starting with "Bee". The audio volume should still fade and clamp to zero. A regression test around the hit sequence and the volume clamp would pin this down.